The lifetime stats panel pads small numbers with a leading zero. Zero bucks shows as "00", seven games played shows as "07", and "Best: 00" appears for an empty best. Players should see plain counts like "0" and "7". Larger numbers should still get the culture's thousands separator, so 12345 keeps showing as "12,345". This matters most for new players, whose stats are mostly small or zero.

UpdateUI formats score, best score, bucks, best bucks, games played and monster hits with the custom format "0,0". In a custom numeric format, each "0" is a required digit. The comma between them only turns on group separators; it does not cut the pattern down to one digit. So the format asks for at least two digits, and any value under 10 gets a leading zero. That is why the panel shows "00" and "07". The time labels go through FormatTime and are not affected.

The fix is to make the leading placeholder optional, as "#,0". The trailing "0" still guarantees that zero prints as "0" and not as an empty string, which "#,#" would produce. The comma still groups thousands. I could switch to the standard "N0", but keeping a custom pattern stays closest to the existing code and its comment, which I'll update to cover the zero case. All six numeric labels should use the same pattern so they stay consistent. The menu tests that check the stats panel currently expect "00" and "07". They need to expect "0", "Best: 0" and "7", while values like 345 and 42 keep their text. Those assertions should pin down the single-digit and zero cases.